The AI communication scripts are full of misleading local names and throwaway temporaries. In the taxi readback code, a local is computed only to be copied straight into the cached readback. I want these tidied up so the code reads clearly, with no change to the generated phrases or to taxi behaviour.

Right now, the taxi clearance code calls `PathCalculator.ReturnTaxiReadback` with Outgoing direction, a zero vector and the DirectionAndAngle search type. It stores the result in a local `readback` and then assigns that to `cacheReadback`. The local does nothing, so I'll assign the call's result straight to `cacheReadback`. The arguments and the comment about modification and shortening being disabled stay exactly as they are. `readback` isn't used again in that method, so nothing else there depends on it.

This belongs to a wider cleanup across the scripts. Misnamed locals such as `enginePresetsExist`, `sendStation`/`handoff` and `phraseology` (a METAR string) get names that match what they hold. Single-use temporaries like `dirSide` and `phrase` are folded away. None of it should alter output. A test should confirm that the cached readback for a given aircraft position, target and runway still matches what it was before.